The host cannot open the solids boolean dialog. Other solids managers, such as change face colour and the chamfer managers, are registered and open fine, but the boolean manager has no way to build its view model from the native manager it is handed. The host needs to open it under the name "SolidsBooleanManager". Once open, its commands (preview, the OK variants, operation type, target and tool body selection, focus changes) and its editable fields must be live and must reach the native manager. Without that, boolean operations cannot be driven through the dialog.

Today `SolidsBooleanManagerViewModel` declares its command and property backing fields, including `m_SolidEntityReferences` and `m_DoNotCreateModelHistory`. It has no constructor that takes an `ISolidsBooleanManager*`, so nothing fills those fields and nothing ties them to a native manager. I am adding that constructor and passing the pointer up to its base. `DialogViewModel` and `NativeModelViewModel3` are getting matching constructors. The first wires OK, Cancel and Help. The second wraps the pointer in a `NativeModelReference` and exposes `NativeModel`.

Most commands become `DelegateCommand`s that forward straight to `NativeModel` and add nothing managed in between. `OKNewCommand` goes to `OnOKCommand`, the same native call as the base OK, while `OKRegenCommand` goes to `OnOKRegenCommand`. `SetOperationTypeCommand` is the exception. It takes an `int` and goes through the managed `OnSetOperationTypeCommand`, probably so that `OperationType` updates on the managed side too. I still need to confirm what that method does. The editable bool and string fields each get a fresh view model.

I assign everything through the property setters rather than the backing fields. The base teardown clears each value by setting it to null through its own setter, which raises PropertyChanged and disposes the old value, and that relies on every value having gone through the setter. The host supplies no entity-reference collection of its own, so `InitializeEntityReferences` is called with a null native pointer and the list has to start empty. I should check that the collection copes with a null pointer both while live and on teardown.

Beyond the view model itself, the example host needs a "SolidsBooleanManager" entry that builds this view model from the raw pointer. A test should drive the dialog with four inputs: set the target body name to "Body1", run `SetOperationTypeCommand` with 2, then `SelectTargetBodyCommand`, then `OKNewCommand`. It should assert that the name and the operation type hold those values, and that the host receives `OnSelectTargetBodyCommand` and `OnOKCommand` in that order.